The rule for turning a birth date into completed years is written out separately in `GetAge` (twice) and in several patient-entry controls that fill the age box from the stored birthday. The copies already differ in small ways. We want one shared rule so that every screen shows the same age for the same patient.

In `GetAge`, today's date is taken from `DateTime.Today`. The code subtracts years, then steps back one year if today comes before the anniversary. It does this once for an ID-card birthday and again for years passed since `loginDate`, with the latter floored at zero. The controls repeat the same logic using `DateTime.Now.Date`. Some of them truncate the birthday to `.Date` and some don't. One calls `birthday.Date.AddYears` and others call `AddYears` on an already-truncated value. The results are equivalent, but the drift is a maintenance risk. I'll move the calculation into a public static helper on `Tool` that takes any date, uses `DateTime.Today`, and normalises the input with `.Date` before comparing. That way callers no longer need to truncate. `GetAge` and each control then call the helper.

I want a plain "whole years since" helper, not something birthday-specific, because the `loginDate` path needs the same computation. Negative results for future dates stay possible, and `GetAge` keeps its `Math.Max` floor. Feb 29 dates rely on `AddYears` clamping to Feb 28. Tests should cover the day before the anniversary, the day of it, a date with a time part, and a Feb 29 birthday.